The internal helper that reads a number from a PDF dictionary, with a fallback default, is called `CleanMenuItem`. That name has nothing to do with what it does. Annotation, graphics, security and other code reading it is misleading. Give it a name that says it returns a numeric entry or a default, with behaviour unchanged.

Today the cos dictionary's `CleanMenuItem(string key, double defaultValue)` just returns `GetKeyValueAsNumber(key, defaultValue)`. Getters in this file use it to read `/O` (default 0.5), `/CV` (default 45) and `/CO` (default 0). Nothing about menus or cleaning is involved, so the name hides a simple "number or default" read. I rename it to `GetNumberValue` and keep it as a thin wrapper. I could point every caller straight at `GetKeyValueAsNumber`, but keeping the wrapper leaves the call shape and the double signature alone, so each call site is a one-word edit.

Because the method is internal, every caller across the assembly has to switch in the same change. That includes border widths, opacity, gamma, pattern steps, image mask size and the encryption `/P` read. A search for any remaining `CleanMenuItem` should then come up empty, or the build breaks. Integer literal defaults such as 45 and 0 still convert to double, as before. Tests should check that each getter returns its stated default when the key is absent and the stored value when it is present.